When opponents in a race are left to chance (no fixed car index), the last AI car in the roster is never picked. Worse, if there are as many such opponents as AI cars, loading hangs forever. Every AI car should be drawable, so the race loads and each opponent gets a car.

In TMMotoLoader, a random AI vehicle is drawn with UnityEngine.Random.Range(0, GetAICarCount() - 1), and the draw repeats while the index is already in cars. The int overload excludes its upper bound, so the top index can never come up. Once every lower index is taken, the while loop has nothing left to find and spins forever. The fix is to pass GetAICarCount() itself as the bound, in both the first draw and the retry, and to correct the comment. The loop still never ends if truly every AI car is already used. That limit stays and is the caller's concern.

The same off-by-one sits in TCCarLoader and TBVehicleLoader, so I fix all three the same way. A test should run cars, boats and motos with every opponent's opponentCarInfoIndex set to -1. It should load the level on a task with a timeout, so a hang fails instead of blocking, and then check that Opponent1 to Opponent3 all spawn.